Logging out misbehaves once the synchronous and asynchronous logouts have both been used. A synchronous logout runs the last async logout's callback a second time, so callers see a logout completion they never asked for. Every synchronous logout also leaves another handler attached to the web service, and these pile up. Each logout should notify only its own caller, exactly once, and leave nothing attached afterward.

Two paths listen to the web service's LogoutCompleted event. OnLogoutCompleted calls whatever logoutCallback is stored, and it never clears that field. So when a synchronous logout fires the same event, the last callback given to the async Logout runs again. I will copy the field into a local, null the field, and only then invoke the local, sending empty strings on success and e.error_code and e.user_message on failure as it does now. Clearing the field before invoking means a callback that starts a new async Logout does not have its fresh callback wiped out.

LogoutTask attaches an anonymous lambda to webService.LogoutCompleted and never removes it. Today TrySetResult only hides the fact that old handlers keep firing. The fix is to put the handler in a named local that unsubscribes itself before calling TrySetResult. Keeping TrySetResult is still cheap insurance. One edge case: an async logout's completion can reach a synchronous handler that is still pending, and the reverse can happen too, because both paths share one event. That pairing probably needs a look. Tests should check that a synchronous logout after an async one does not run the async callback again, and that the handler count does not grow across repeated synchronous logouts.